In the ProductDriver code, the PackageRecord that the constructor takes and that the driver-loading loop walks over is still called "versionInfo" everywhere, and the list is "driverVersionInfoList". Those names make it look as if only version data passes through, when the object actually supplies the display name, product name, version, install date and local package path. Please rename these locals and the parameter so they say what the object is. Behaviour must not change. That includes the two-argument constructor that Activator.CreateInstance relies on, which every concrete subclass must still expose.

Today the ProductDriver constructor takes a PackageRecord named versionInfo. It reads the display name, product name, version and install date from it and keeps dtpTimeStamp as the file date. The loader builds a search pattern from StringTable entries and the systemId, and fills driverVersionInfoList from PackageRecord.FindRelated. For each record that has a non-null display name, it writes a trace line, takes the creation time of the local package file if that file exists (otherwise the date stays at DateTime.MinValue), and creates the concrete driver through Activator.CreateInstance with the record and that date.

The only trouble is the naming. The object is a package record that carries much more than a version, so "versionInfo" misleads anyone reading either the constructor or the loop. I plan to call the parameter and the loop variable "record" and the list "records", which matches the type name and PackageRecord.FindRelated. I considered adding a separate version-info wrapper so the old name would fit, but that would add structure for nothing. Keeping the list and the AddRange call as they are, instead of folding them into one expression, keeps the rename free of any behaviour change.

The edge cases stay as they are. Records with a null display name are still skipped, the missing-file fallback is still there, and the object array passed to Activator.CreateInstance still holds a PackageRecord and a DateTime in the same order. Subclass constructors therefore still match by type. Renaming a parameter does not affect reflection-based construction by position and type. Subclasses probably name their own parameter versionInfo and pass it to base. They still need a look for consistency, but they need no functional edit. The SetGuid(Guid.Empty) in the constructor and the later SetGuid(systemId) are untouched.

No new test is strictly required. The existing tests that load drivers for a systemId should still produce the same packages, with the same names, versions, build dates and file dates. A record with no display name should still yield no package, and a record whose local package file is missing should still get DateTime.MinValue as its file date.